Several shared placeholder objects and helpers in the lookup and scanning code have names that hide what they are. A field defaults to something called a "holder", the scanner's shared index lists come from a "cache", and layouts are registered through a "registry" whose real job is recording where a layout was found. Readers misjudge these checks, for example a reference-equality test against the scanner's shared map. I want these names to say plainly what each object represents, with behaviour unchanged and comments kept accurate.

TimedLookup currently defaults its entity field to HandleHolder.Value. After MapValueAddresses returns, it compares the result by reference with IndexMapCache.IndexLists. If they are the same, it swaps in a fresh Dictionary so the later write for Input cannot alter the shared instance. TryResolve reads a count at a fixed offset past each candidate, and when one passes it hands the layout and path to LayoutRegistry.Register. None of these names says what the object is. The entity default and the scanner's shared map are probably "nothing here" placeholders, and the registry call records a layout's address. So I am renaming them to NoEntityBase.Value, NoIndexLists.IndexLists and LayoutAddressSetter.Register. The header comment that names the registry has to change with them.

This is purely a rename. I am not changing behaviour, for example by having the scanner return null or a fresh empty map instead of a shared instance. Doing so would mean revisiting every caller that relies on reference equality, and that is a separate decision. The risky edge is the ReferenceEquals guard. It only works if the scanner hands back exactly the object the guard compares against. The scanner's side of the rename still needs a look, to make sure both sides point at the same renamed member and that no second instance is created.

The same cleanup reaches other files. HandleHolder becomes NoEntityBase in a second entity field. BaseObjectHolder becomes NoBaseObject in the comparer calls and their doc comments. ExpressionHolder becomes NullExpression. ContextHolder and ClubSeasonHolder become NoNotificationRecord and NoStatusSource. Some readers get clearer names too: ClubCountHolder becomes LayoutListSignatureReader, DuneCrestHolder becomes StaffByAddress, and IntervalTag becomes PlayerCurrentAbilityReader. Since the behaviour should be identical, a test should pin down two things. First, an address map that is the shared instance is replaced by an empty one and resolves nothing. Second, the first candidate within bounds is still the one registered.